The seal-control and signing-step enums are getting clearer member names. The "no control" placeholder becomes "none" instead of "unknown", and the step members lose their redundant 检测签章_ prefix. This form still uses the old names when it builds the control-name map and when it reports the certificate-check and save-signature results to the parent window. Once the enums change, it will not build. It should use the new names and keep its behaviour exactly as it is now.

Today the constructor walks classZXQZJC.listClass检测结果 and parses each Str签章检测类型 into Enum签章控件. It starts from the sentinel 未知 and skips any entry that fails to parse or equals the sentinel. The later handlers call SendProcessMeg.SendMeg with Enum签章界面检测.检测签章_检测证书 and 检测签章_保存签章. The enum definitions are being renamed: the sentinel becomes 无, and the step members become 检测证书 and 保存签章. Every reference here has to follow, including the comment that says the sentinel is never added to the dictionary.

I could keep the old members as aliases next to the new ones. But duplicate enum values make ToString ambiguous, and this code depends on Enum.Parse. A straight rename is cleaner. The rename leaves the logic unchanged: the same sentinel check, the same skip-on-exception path, and the same order of notifying the parent before the message box.

There are a few edge cases. A stored type string that still reads "未知" now throws in Enum.Parse and is skipped. That matches the old result, because the sentinel was skipped anyway. A string reading "无" now hits the sentinel and is skipped too. If SendMeg passes the enum as an integer, the receiving window decodes it by value. So I still need to check that the renamed members keep their numeric values, and that the receiver and any other callers use the new names. A test should confirm that the control-name map never holds the sentinel. It should also confirm that the parent still gets the same step codes for the certificate check and the save.